When the editor loads level data, each element item goes through a switch but never shows up in the scene. Every item should appear as a named child object with a sprite renderer and its editor data set up. Hero items should keep their sprite on a nested child.

Right now the loop over the level's items ends after the switch on the item's type. The cases appear to settle which component type and icon apply, but nothing instantiates anything, so the loaded level stays empty. I'll create a GameObject named after the icon's file name without its extension. I'll parent it under this transform with worldPositionStays false, so it takes local coordinates. Then I'll attach the chosen component, cast it to EditorCommonDataBehavior and call InitComponentData(item).

Heroes differ. Their sprite sits on a child called "Hero" under the piece, probably so the hero's visual can be flipped or offset separately from the data object. So the SpriteRenderer goes on that child for heroes and on the piece itself otherwise, while the data component always stays on the piece. The default branch only breaks, so I still need to check that type and icon are never left unset when we reach the creation code. A test should load a level that has a hero and a non-hero element and check the names, where the renderer lives, and that the data component got initialised.